In free games, a reel that stops on the last entry of its strip gets the wrong symbols for the rows that run past the end. Every such row reads the strip's first entry instead of carrying on around the strip. This can wrongly lock the reel, so the game's outcome no longer matches what the strip holds.

The result pass in GemBeforeShowWinCommand sets tempCount to 0 whenever rng.baseGameRNG[i] + y reaches the strip length. Its own comment admits the problem: with a stop of 29 on a 30-entry strip, rows 1 and 2 both read index 0. The fix is to take the position modulo the strip length, so the rows read 29, 0, 1. Clamping the index, or special-casing only the last stop, would still go wrong for stops nearer the end. The reel mediators have a matching slip on the negative side, where they drop the RNG from the wrapped index. That also needs fixing so that the drawn symbols agree with the computed ones.

For the screen test, the clamp has to matter. After the first Space I wait until waitRNG clears. Then I set entry 0 and the last entry of free-game strip 4 to symbol 0, and point rng.baseGameRNG[4] at the last entry. This probably relies on getFreeGameStripByReelNum handing back the live array. With the wrap done properly the rows show 0, 0, 0, 4, so I assert reelLocked[4] is false. The clamp would have filled every row past the end with entry 0, making the column all 0s. I also assert that Engine.Errors stays empty.